The missile upgrade panel in BoxPlaneList fills its ATK, AOE and Frequency bars with expressions that cast each stat to float and then divide by a float literal. The cast is noise: the float literal already forces float division, so the explicit conversion adds nothing and clutters a block repeated for current, last and upgrade data. I want these bar calculations written plainly, without the redundant casts, so the code is easier to read and keep consistent. The bars must show exactly the same fill amounts as they do today.

The panel sets fillAmount on three pairs of images, the "Now" bars and the "Last" bars, for ATK, AOE and Frequency. It does this in two places. One branches on MissileNowData and MissileLastData. The other branches on MissileNowData and MissileUpData. Every assignment has the same shape: cast a stat to float, then divide by 100f for ATK and AOE, or by 1f for Frequency. When MissileLastData or MissileUpData is null, the "Last" bars fall back to MissileNowData's values. That sets MissileUped to true, and in the second location MissileUpDiam becomes 0.

The casts are redundant. In C#, dividing an integral or float operand by a float literal already promotes the operand to float, so (float)x / 100f and x / 100f give the same value. The only case where the cast matters is a double or decimal field. There, dropping it would give a double result, or for decimal no valid division at all, that cannot be assigned to fillAmount without a conversion, so the build would fail rather than behave differently. I still need to check how ATK, AOE and Frequency are declared on whatever type these data objects are. The compiler will catch it if any of them is double, but I'd rather know before I edit.

I'm only dropping the cast and leaving each expression otherwise alone. I could pull the repeated triples into a small helper that takes a data object and a set of images, since the same pattern appears six times. That would change structure across both methods, though, and the aim is a pure readability pass with no behavior shift. I'll keep the divisors as written, including the "/ 1f" on Frequency. It does nothing arithmetically, but it probably signals that Frequency is on a different scale than the other stats. Removing it would be a separate decision.

For edge cases, the null branches are untouched. The fallback still reads from MissileNowData, and the flags, diamond counts and Countdown coroutine start stay where they are. Integer stats above 100 would still produce a fill above 1, and Unity clamps fillAmount for display. That was already true with the cast and does not change. Any large integer loses float precision the same way with or without the explicit conversion.

Nothing else needs to change for this cleanup. The other branch in the second location, which zeroes the "Now" bars, already has no casts. Other stat bars elsewhere in the class may follow the same casting pattern. A quick search for "(float)" near fillAmount would show whether they should be brought in line too, but I won't assume so.

A test should pin down that the fill amounts are unchanged. For a few representative data objects, the ATK and AOE bars should equal stat/100 and the Frequency bar should equal the raw Frequency value. This should hold for both the "Now" and "Last" images, and on the null-data paths where the "Last" bars mirror the current data. Running the panel with upgrade data present and absent, then comparing bar fills against the pre-change build, would confirm the refactor is behavior-neutral.